Two model objects deserialized from the same JSON, including identical unknown extra fields, are never equal, because the extra-field data is compared by object identity. Equality and hashing should reflect what the extension data contains, so these models work in sets, dictionaries and comparisons.

Right now Equals compares `AdditionalProperties == input.AdditionalProperties`, which is a reference check on an ExpandoObject. GetHashCode adds that object's reference hash when it is non-null. So any two separately built or deserialized instances that carry extension data compare unequal, even when every field matches. The comments that describe this reference behaviour become wrong and need to go.

Rather than writing a recursive structural comparison over the ExpandoObject view, I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing come from the same source and stay consistent. DeepEquals treats two nulls as equal. The hash is still guarded by `AdditionalProperties != null`, so I still need to check how that getter relates to `_jsonExtensionData` being null. The same edit is needed across the other generated model classes. A test should check that two instances parsed from identical JSON with extra fields are equal and share a hash code, and that a differing extra value makes them unequal.